The test project "Reste" has no first window, so the application ends on its own as soon as it starts. Its global contexts outlive it, so init has to check whether "COL_TestReste" is already declared before declaring it again. The test should run against an application that stays open for the whole test and starts from a clean, predictable state.

Right now `GEN_vOnInit` sets the project name to "Reste". It declares `COL_TestReste` only when `ContexteCollections.Instance.GetCollectionByNom` returns null. The comment says why: without a first window the application terminates by itself, but its global contexts stay registered. That guard only hides the symptom. The test ends up running against an application that is already gone, and a second start reuses leftovers from the first. I would rather fix the cause: give the project a first window so the application keeps running while the test works with it.

The window can be empty. I'll write a small `WDFenetre` subclass whose `GEN_vCreeChamp` creates nothing and whose `GEN_vInitialiserObjet` only sets its name and a total size. That needs the `GARRIRO.Public.IHM.IHMCore` using. Then I declare it with `GEN_DeclareFenetre` and set `GEN_NomPremiereFenetre` to it. With the application alive, the collection can be declared unconditionally, so the guard goes.

The test fixtures probably still need a look to confirm they close the application between tests. A test should check that the application is still running while the test executes and that the collection is available.